The doc comments on MEventControl and MEventHandle are written in Chinese. English-speaking contributors can't read what the class guarantees: one subscription per handler, unsubscribing by releasing the handle, and handlers that can remove themselves during a broadcast. Those comments should be in English and keep the same meaning.

Right now the summary on MEventControl says, in Chinese, that there is one static event object per name. A handler is not subscribed twice. Releasing the returned handle unsubscribes it. A broadcast iterates over a copy of the handler list, so a handler can cancel itself mid-call. MEventHandle's summary just says "subscription handle". Anyone who doesn't read Chinese loses those contract details. The copy-during-broadcast point matters most, because it tells callers that self-unsubscription from inside a handler is allowed.

I'll translate rather than rewrite, so no meaning is added or dropped. I'll keep all four points in the class summary and wrap the lines at a sensible width. Only comments change, so behavior is untouched and no test needs to change. Other files in the project probably carry Chinese comments too and still need a look in the same pass.